Reading this command property throws when there is no DeclarationReference, so anything that only inspects the command fails early. Without a reference the command should simply be unavailable and not run, while the getter itself stays harmless.

The getter reads declarationReference.Value right away while building DeclarationReferenceSearchOptions. When declarationReference is null, that throws as soon as the property is read, not when the command runs. The existing comment even says this is how it behaves. That is the wrong moment to fail, because binding or inspecting the command should not blow up just because no declaration is selected.

I'll make options null when declarationReference is null and build it as before otherwise. I'm relying on the argument status that follows to stop the command from running when there is no reference. I still need to confirm that it really checks this and that commandAction never touches a null options. Short-circuiting here is simpler than throwing a clearer exception, since a missing reference is a normal state. A test should read the property with a null reference and check it doesn't throw and the command reports it can't execute. It should also check that a present reference still searches normally.